Several page scripts store their in-flight request subscription in a field named `IDisposable`, which is the same name as its type. Lines like `IDisposable.Dispose()` are confusing to read and easy to misread as a static call. Each page's field should have a descriptive name that says which request it tracks. The cancel-on-reload and cancel-on-close behaviour must stay exactly as it is.

In PageCategoryScript, the field declared as `private IDisposable IDisposable;` holds the subscription from `APIFunction.Instance.GetCategory(...)`. The load path disposes and nulls any earlier subscription before it subscribes again, so a late reply cannot overwrite a newer list. The cleanup method near the end does the same after it resets `dataList` and sets the list count to 0. The logic is fine. The problem is the name: with the field shadowing the type, every use reads like a type reference. I'll rename it to `_categoryLoadDisposable`, matching the underscore style of `_gList` and saying what it guards. I considered introducing a shared helper or base-class field, but the pages differ. The theme page switches between two requests on `_type`, and the search page doesn't null the field in its search path. So a per-file rename is the least risky choice.

The same pattern appears in PageThemeScript, PageTagScript, NavigationPage and PageSearchScript. Each gets its own descriptive name in the same pass, so the field shadowing its type goes away across these files. Nothing else in this file should refer to the field, but I'll check that compile errors catch any missed use. There's no behaviour change to test beyond confirming that the project builds and that reload and close still cancel a pending request.